The UI tests check individual pixels by writing out `Assert.Equal(colour.ToArgb(), s.Picture.GetPixel(x, y).ToArgb())` again and again. It is noisy, and when it fails it only prints two integers with no position or colour name. Pixel checks across the test classes should read as one short, uniform statement and report something useful when they fail.

Across the boundary and contour tests, every spot check on the rendered picture compares the ARGB integer of an expected `Color` with `s.Picture.GetPixel(x, y)`. In this class that appears four times, always at (54, 30), expecting `Color.Lime` after the contours buttons and `Color.White` after the boundaries-only buttons. The same pattern appears in the other test classes, and more new tests are coming that probe pixels. When one of these fails, xUnit prints two integers, so I can't see which pixel or which colour was meant without reading the source. The plan is an `AssertPixel(x, y, colour)` helper on `Session`. That puts the comparison in one place where the failure message can carry the coordinates and the colours. Adding a static helper in each test class would only spread the duplication again.

The helper has to keep the ARGB comparison exactly, so alpha still counts. A direct `Color` equality check would fail whenever a named colour is compared with a pixel read back, because their names differ even when the values match. The assertion in one test in another class checks for ARGB 0, transparent, rather than a named colour. I'll probably leave it as is unless it fits the helper cleanly. The existing tests are the check here: after the swap they should pass exactly as before.